The subscription-mode enum only knows the framework's own names. Code written against the GARTAREX Fieldbus (012) and HART (013) interfaces uses other names for the same polling behaviour, so it cannot compile or map cleanly. Those names should be accepted, and they should mean plain polling.

Today the enum ends with `Polled`, which is an alias of `Poll`, and there is no other entry point for code that speaks the GARTAREX vocabulary. The Fieldbus interface talks about fixed-rate, always-on or background reading. The HART one uses value-and-status, enabled or recurring reads. All of these describe reading at the update rate, which is exactly what `Poll` does here. The sibling enums are getting the same kind of aliasing for the 012 and 013 names, so this one should follow the same pattern: a grouping comment per interface, and a doc comment that points back to `Poll`.

Because each alias shares `Poll`'s underlying value, no switch or comparison needs touching. The trade-off is that `ToString` of that value gives back only one of the names, and C# does not say which one. Any code that prints or round-trips the name probably needs a look. A test should check that every new name equals `Poll` and that `Enum.Parse` accepts each of them.